The SMax profile code is littered with redundant casts that make it harder to read and review. There is an `(object)` on the log message, an `(object) this` passed to the overview model, and `(string)` on values that `GetValue<string>` already returns as strings. Clean these up so the code states its intent plainly, with no change in behaviour.

Three spots carry casts that add nothing. The error log in the dependency-lookup catch block wraps a string literal in `(object)` before passing it to `Log.Error`. `InitSubviewmodels` constructs `WendyOverviewModel` with `(object) this`. `ReadMetaDataFromContainer` casts the results of `block.GetValue<string>("Profile.Name")` and `"Profile.Version"` to `string`, even though the generic argument already makes them strings. I want to drop exactly these casts and leave everything else, including the `(AbstractConfigProfile) this` assignments and the device-type cast, for a separate look.

The one thing to get right is the comparison in `ReadMetaDataFromContainer`. With both operands typed as string, `!=` is string value inequality, which is what the check needs. If `GetValue<string>` returned object, removing the cast would quietly turn it into a reference comparison. It is declared generic over the requested type, so it should return string here, but I'll confirm its signature before relying on that.

For the other two casts, I should check which overloads of `Log.Error` and of the `WendyOverviewModel` constructor exist. If a string or more specific overload exists, removing the casts could change which one is called. If only object-typed ones exist, nothing changes.

To pin this down, a test should show that a container with a mismatched name or version still throws `ProfileConstandException`, and that one with matching values passes.